When a caller saves translations on its own command inside a shared transaction and passes an item id below 1, the translations are saved under that id instead of getting a real one. The connection-owning save picks the item currently shown, or a new id one past the largest existing id, but the transactional save does not. As a result, saving a second new item inside a larger transaction puts its texts under id 0 or collides with another item. Both save paths should resolve a missing id the same way and return the id they used.

Right now the id fallback lives only in the Save overload that opens its own connection. If itemId is below 1, it takes the numeric value of Tag. If that is still below 1, it runs "SELECT IFNULL(MAX(ItemId), 0) + 1 FROM Languages" and then calls the command-based Save. That overload runs Delete and inserts the box texts under whatever itemId it receives, then returns it unchanged. A caller that joins its own transaction, probably the device/zone saving code, therefore never gets the fallback. For a new item it writes rows under 0, and every new item shares that id.

I'll move the fallback into Save(SQLiteCommand, int, string), so any caller on a shared command gets the same resolution. The connection-owning overload then just opens the transaction, takes the id the inner Save returns, and commits. I could instead copy the fallback into each transactional caller, but that would spread the same logic around. Putting it inside the inner method also means the MAX query runs on the caller's transaction. It therefore sees rows that transaction has already written, so a second new item in the same transaction gets a distinct id rather than the same one. Callers need to keep the returned id as LangId instead of the value they passed in. Whether every caller already does that still needs a look.

The test should save two new virtual zones in a row, "Door" then "Hall". It should check that they end up with different, non-zero language ids, and that the later zone/child handling still works with the extra device present.